The test helpers write the handshake "hello" message inline in more than one place. One is the client start-up helper, which sends it when its hello flag is set. Another is a test that sends it later, while the game waits for compatible installations. The two copies could drift apart. The hello message should be defined in one place so every test sends the same bytes.

Right now the hello message is a byte 0 followed by the value 1, each written with WriteValueSafe through Send. It is spelled out twice. The client-creation helper sends it when hello is true. The test that waits for "Waiting for compatible Teleporter Overdrive installations on every player." sends it again by hand before checking that state becomes Ready. If the handshake format changes, one copy could be missed, and the late-hello test would then check something other than what real clients send.

I'll pull the payload into a small private static Hello(NetworkManager) that wraps Send, and call it from both places. The other messages stay inline, such as the one starting with byte 1 and carrying 650 and ulong.MaxValue, because each is specific to its test. Behaviour is unchanged, so the existing assertions cover it: state reaching Ready and equalling (1, true, 650) after the delayed hello. No new test is needed.